Two problems with capture and undo. First, when automatic capture runs with nothing selected, it always jumps to the first five-letter-or-longer word that repeats in the surrounding text, even when the user's policy does not ask for repetition checks. It should pick the repeated word only when the policy's categories include "repetition", and otherwise use the word at or before the caret. Second, undo after a successful apply can be rejected with "Invalid edit." when the replacement was shorter than the original. Apply followed by undo should restore the passage on both classic edit controls and other controls.

Right now the automatic branch builds a case-insensitive `seen` set and walks `\b[\p{L}]{5,}\b` matches over the passage. It takes the first word it has already seen, and only if none repeats does it fall back to the last three-plus-letter word whose index is at or before the caret. Nothing checks the policy, so a user who has not turned on repetition still gets a capture somewhere else in the window instead of the word they are on. I want to put the repetition scan behind a policy lookup for "repetition" in `categories`, using `Listed(policy, "categories", "repetition", true)`. I am not sure what the trailing `true` argument means, and I need to check it against the helper. The caret fallback stays exactly as it is, and it still runs whenever `selected` is empty after the scan. An explicit selection skips the automatic path entirely, because the branch requires `selected.Length == 0`.

The undo failure is a bounds problem. After the capture is validated, `start` and `end` come from the capture, so they are offsets into the captured passage. But the check compares `end` with `expected.Length`. For undo, `expected` is the request's post-apply text, not the captured passage. With "I like this colour" captured at 12–18 and "colour" replaced by "hue", the expected text is only 15 characters. `end` is 18, so the check throws "Invalid edit." even though the edit is valid. For apply, `expected` is the captured passage anyway, so bounding against `Str(capture, "passage").Length` changes nothing there. It just makes both commands measure the offsets against the text they refer to.

I am keeping the `passage != expected` comparison as it is. Undo should still refuse when the live text is not what the client believes it applied. Only the offset range needs to follow the capture. How undo then computes its replacement range from these offsets still needs a look, so that a shorter or longer replacement maps back correctly.

For tests, I want a theory over a WindowsForms EDIT class and RICHEDIT50W. It captures "I like this colour", applies "hue", checks both the returned value and the field text, then undoes with the expected "I like this hue" and checks that the original comes back. That covers both the message path and the TextPattern path. For automatic capture on "Hello there, hello again" with the caret at 8, I expect 6–11 ("there") when categories are empty and 13–18 (the second "hello") when "repetition" is listed. A 0–5 selection should stay 0–5 either way, for both window classes.